The proxies for TessellatedShapeBuilderResult and MeshFromGeometryOperationResult cannot be built around a native object. Nothing sets their readonly weak-reference field, and there is no way to say whether the proxy owns the native result or only borrows it from the host. Their weak handles cannot be pointed at an object, and they cannot report whether that object is still alive. Neither proxies nor handles clean up when a caller forgets to dispose them, so native memory leaks. Both types should wrap owned or borrowed results correctly and release them on disposal or finalization.

Today TessellatedShapeBuilderResultWeakHandle and MeshFromGeometryWeakHandle each hold an m_weakPtr and have a method that validates the handle, resolves it through lju and validates the result. But nothing ever stores a handle in m_weakPtr, so that lookup has nothing to resolve. The proxy classes declare a readonly m_wpRefObject and an m_pOwnedObject, plus Destroy and the ReleaseUnmanagedResources path. They have no constructor that takes a native pointer, so m_wpRefObject is never initialized. Neither the proxies nor the handles have a finalizer. Any wrapper that is dropped without Dispose leaves its native side behind.

The core need is a constructor taking the native pointer and an ownership flag. I want m_wpRefObject created on both paths. If only the borrowed path created it, IsValidObject and Dispose would have to null-check it everywhere. I create it before the null check on the argument. If the argument is null, I throw ArgumentNullExceptionProxy with the FunctionIdProxy location, using the same form the other proxies use. An owned pointer goes into m_pOwnedObject. A borrowed one goes into the weak handle through a new assign. A one-argument overload chains to the owned case, because callers that hand over a fresh result mean to give up ownership.

On the handle, assign first calls deleteWeakPointer so reassigning never leaks the previous link. It then allocates an 8-byte handle and links it with ljy to the referenceable base that ljx returns, or links it to null when pObject is null. ljx and ljy can throw, so a local flag becomes true only after linking succeeds, and a finally block frees the new handle if it is still false. If the allocation itself returns null, I set flag and leave m_weakPtr null rather than deleting a null pointer. I also want an isValid that never throws: it returns false for a null handle or when lju resolves to null. That lets IsValidObject ask about a borrowed object that the host may already have destroyed without going through the validating lookup. Each method ends with GC.KeepAlive(this) so the handle cannot be finalized in the middle of a native call.

The finalizers on both handles and both proxies just call Dispose(false). This matches the existing disposing split, where the finalizer path must not touch other managed objects. One case to think through: if the constructor throws on a null argument, the proxy is only partly built, but its weak handle already exists with a null m_weakPtr. That handle's own finalizer then runs Dispose(false), which should be a no-op.

This is one instance of a pattern I am applying across the proxy layer. TessellatedFace gets the same assign, isValid and finalizer work, plus the validating getValidPtr. ClosestPointsPairBetweenTwoCurvesProxy is wrongly typed against the ExternallyTaggedBRep weak ref and needs its own weak-ref class. BRepBuilderPersistentIdsProxy gets the same two constructors. I still need to check that every factory creating these two proxies passes the right ownership flag. Otherwise a borrowed result could be freed twice, or an owned one leaked.

Tests should cover the following. The owned constructor stores the pointer and leaves the weak handle empty. The borrowed constructor leaves m_pOwnedObject null, and isValid is true while the native object lives and false once the host destroys it. A null argument throws ArgumentNullExceptionProxy. Assigning twice releases the first link. A failure inside linking frees the new handle. Letting an undisposed proxy be collected runs the finalizer without crashing and frees an owned result.